The select-into form still works through its own database, grid and table-picker wrappers, while the rest of the tool is moving onto the shared ODBC library classes. Two implementations of counting, Excel/CSV export and grid export now have to be kept in step, and the form drifts from the other screens. I want this form on the shared library with unchanged behaviour. Separately, the CSV抽出 button does nothing when clicked. It should run the same bulk or single-table CSV export as the CSV output menu, chosen by the all-tables radio button.

Today the form holds a DbAccess instance for counting rows and exporting query results to Excel and CSV, and a DataHelper for writing a DataGridView to a workbook. Its table and column arrays are typed as DbAccess.DbItem and DbAccess.ColumnInfo. The table picker is configured through TgtPath, SearchTyp, WndPosX and WndPosY, and read back through ResultFlg and ResultBuf. The analysis form is moving to ClsAtODBC and ClsAtODBC_Grid with their schema table and column types, and this form should follow the same library so there is one code path to maintain.

The move is mostly a one-to-one substitution. The fields become ClsAtODBC and ClsAtODBC_Grid. tableList, columnList, DataCount's local TblList and TableListOutput's ByRef parameter take atODBCSchemaTableType and atODBCSchemaColumnType. CountRows becomes GetRecordCount, ExportToExcel becomes SQLToXls, ExportToCsv becomes SQLToCsv, and ExportGridToExcel becomes DGVToXls, all with the same argument lists. I am keeping every call site's arguments and surrounding logic exactly as they are, not reshaping the calls to suit the new library. The callers depend on return conventions that the comments spell out. A negative count means failure and tblname carries the error text. A positive export result is the row count written to the log. Zero is logged with dashes and not counted. I have to confirm the ClsAtODBC methods keep those same conventions, especially the TableListOutput loop, which swallows exceptions around GetRecordCount.

For the table picker, the list file path, mode 1 and the two numbers 350 and 500 move to ListFile, SelectMode, DialogWidth and DialogHeight. I keep the values as they are. I still need to check that the dialog treats them as the old position properties did, because the new names suggest a size rather than a position. The result check stays "1 or 2", and the chosen name still comes from element 0, now read from Result and SelectedValues.

Ordering is easy to disturb here and has to stay intact. In the bulk Excel path the count runs before ArchiveFile, so an oversized table is skipped without touching its earlier export. ArchiveFile(…, 3) still runs before each write. The single-table CSV path still opens the file directly only under 100,000 rows.

For the CSV抽出 button I am adding a handler that mirrors the menu. It branches on AllTablesRadio.Checked to BulkCsvExport or SingleCsvExport and ignores the result. I bind it in the constructor rather than with a Handles clause, as its doc comment states. That means New needs a look to confirm the AddHandler is present, or the button stays dead. I am duplicating the small branch instead of having the button raise the menu's click, because that keeps the two entry points independent of the menu item's enabled state.

Tests should cover four things. GetRecordCount errors must still stop the bulk Excel run before anything is archived. A zero result from SQLToCsv must be logged with dashes and leave LogCnt unchanged. A picker result of 1 or 2 must fill TableNameTextBox and the caption. Clicking the button with each radio state must produce the same files as the menu.